Upgrading an old practice database fails when an album belongs to a prescription that is copied but names a patient who was never in the old file. Today the V0001→V0002 transfer returns false partway through. Rows written before the failure stay in the new file, and that album's photos never arrive. The album should instead be copied with no patient, still linked to its prescription, and the transfer should finish and report success. The V0000→V0001 transfer should behave the same way, so that one stray link cannot wreck an upgrade.

In the V0001→V0002 TablesUpdateService, the album loop keeps an album when either its old PatientId or its old PrescriptionId is a key in PatientIds or PrescriptionIds. It then maps each link separately. It writes zero only when the old id is zero, and otherwise indexes the dictionary directly. An album with PatientId 99 and PrescriptionId 11, where 11 was copied and 99 never existed, passes the keep check. It then throws on PatientIds[99]. The existing test pins exactly that: the result is false, the two prescriptions are already in the new file, and the Photo table is empty.

The cause is that the zero test stands in for "not copied", and it only covers one case of it. I'll make the condition whether the map contains the old id. Zero is never a key, so it still comes out as zero. A dangling nonzero id now comes out as zero too, instead of throwing. I'll do the same for PrescriptionId so the two links are handled symmetrically. Catching the exception around the album would also avoid the false result, but it would drop an album that the keep rule says belongs in the new file. It would also lose its photos. I'll update the comments to describe the new rule. The V0000→V0001 service probably has the same pattern, and it needs a look and the same treatment.

The test should replace the "gives false" case. For both transfers, it should seed the orphan album on top of OldPractice. It should then assert that the transfer returns true, that the album's PatientId joined with its prescription's title reads "0/Flu", and that exactly one photo was copied. That shows the transfer ran past the album step to the end.